The replay scene's GUI layout has several local variables with meaningless generic names. In the star-filling loop, the damage-result text, and the loot-change handler, they are called things like `childByName`, `value`, `component` and `component2`. When reading the loot logic in particular, it is hard to tell which flying icon goes to gold and which to mana. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: same sprites, same label text, same sounds, same flying-icon targets and positions.

The class has three spots where locals carry names that describe how a value was obtained rather than what it is. The loop that fills the earlier stars looks up "Star_" plus an index through `GetChildByName` and stores the result as `childByName` before changing its sprite to "star01". The damage method builds a formatted string into `value` and hands it to `DamageResult.SetTextOnLabel`. `OnLootChange` instantiates a `FlyingResourceControl` called `component`. When both gold and mana were stolen, it creates a second one called `component2`.

The loot handler is where the naming hurts most. The first icon is always created and positioned at `roomPos`. Depending on the branch, it is then initialised toward `PlayerGold` or `PlayerMana`. If nothing was stolen, it is placed and never initialised. Only in the both-stolen branch does a second icon exist, and that one always flies to `PlayerMana`. So the names should be `flyingResource` for the first icon, because it can target either resource, and `flyingMana` for the second, because it only ever targets mana. I considered calling the first one `flyingGold`, but that would misdescribe it in the mana-only branch. The other two renames are simple: `star` for the looked-up child and `damageText` for the formatted label string.

I am deliberately not restructuring anything. I could pull the duplicated instantiate-and-position sequence into a helper, or merge the branches. That would change more than the request asks for. It would also risk altering the order of `PlaySFX` calls or the fact that an uninitialised icon is still spawned when nothing is stolen. The existing comments already describe those behaviours, and I want them to stay true exactly as written. The format string `"{0,5:0}% "` concatenated with the localized "BATTLEINFO" text stays untouched.

Each rename is local to a single method, so nothing outside needs to change. I still need to confirm that none of the new names shadows a field on `ReplaySceneLayout` or `SceneGuiLayoutBase`. The class clearly has PascalCase members such as `PlayerGold`, `DamageResult` and `StarsContainer`, so lower-camel locals are unlikely to collide. I'll check anyway, because a shadowed field would compile without complaint but read confusingly.

Since this is purely a rename, a test should show behaviour is unchanged. In `OnLootChange`, each of the four stolen-gold/stolen-mana combinations should give the same number of spawned icons, the same targets and the same sounds as before. The damage label should produce identical text for a sample value such as 45. The star loop should still change Star_1 through Star_(count−1) to "star01".